Several public request methods in RxHTTPRequester name their callback parameter pHMCB even though the parameter holds a texture, asset-bundle or binary callback rather than the callback type that abbreviation seems to stand for. This shows in IntelliSense and in the XML doc surface, and it makes readers assume the wrong delegate type when reading call sites or overloads. Each callback parameter's name should match its delegate type, following the convention the class already uses elsewhere (for example, pHBCB on the first binary overload). Behaviour must not change.

Right now LoadTexture takes a HandleTextureCallBack called pHMCB. The asset-bundle secured request method takes a HandleAssetBundleCallBack, also called pHMCB. Three binary entry points take a HandleBinaryCallBack under that same name: the WWWForm overload of HandleBinaryRequest, the Hashtable-headers overload, and HandleBinaryRequestForm. Each method passes the parameter straight into its matching coroutine (_LoadTexture, _HandleAssetBundleRequestSecured or _HandleBinaryRequest). So the name does nothing at runtime, but it misleads. The "M" does not match any of these delegate types, and it is probably a leftover from an overload that was copied to make these ones.

The class already shows the convention I should use. The HandleBinaryRequest overload just above these already calls its HandleBinaryCallBack pHBCB and passes pHBCB to _HandleBinaryRequest. I will follow that pattern: pHTCB for the texture callback, pHABCB for the asset-bundle callback, and pHBCB for the three binary ones. Within each method the new name has to be used in both places, the signature and the StartCoroutine argument. If I miss one, the build breaks, so the compiler will catch it. I will not change the parameter types, the order or the method names. Renaming the delegates, or merging the binary overloads, could be argued for, but either one would change the public API callers depend on. That is outside what this fix needs.

One thing to check is callers that use C# named arguments, for example pHMCB: someCallback. A parameter rename breaks those at compile time. Such callers are probably rare in Unity script code, but I still need to search the project for "pHMCB:" before I call this purely cosmetic. Positional callers are unaffected. Also, some method elsewhere in the class may really take a callback type that the M prefix fits. If so, its pHMCB should stay as it is, and I should only rename the mismatched ones.

Nothing else has to change alongside this. The coroutine bodies already take their callbacks under their own parameter names, and the doc comments above LoadTexture and HandleBinaryRequestForm do not mention the parameter. The Debug.Log in the headers overload, and the comment about StartCoroutine running until the first yield, stay as they are.

A test here would mostly be a compile check: the project builds, and every caller of these five methods still resolves. If there is a behavioural harness, it should confirm that each method still hands the caller's delegate to the right coroutine. For example, a binary request through the WWWForm overload should still call the supplied HandleBinaryCallBack with pOk, the user-data string, the bytes and the size. LoadTexture with a null thread should still start nothing and return the stored request.